Several metric classes use local variable names that mislead readers. In the missing-baseline-dates metric, the map from activity code to baseline index is called an "old to new" dictionary, and the schedule's activity count carries an unclear "dif" prefix. Sibling metrics have similar names such as setB, meps and fossilFuelDependents. Please rename these locals to say what they hold, so the percentage calculations can be reviewed without guessing. Behaviour must not change.

In MissingBaselineDates06A501a, baselineInput.MappedCodeToId is stored in oldToNewCodeDictionary. The comment above it already says the map takes an activity code to an index into the baseline activity array, so "old to new" gets the direction wrong. The loop calls TryGetValue on it to find each current activity's baseline counterpart. A code that is not in the map counts as missing baseline data. The denominator is difScheduleActivityCount, taken from activitiesInSchedule.ToImmutableArray().Length, and it is unclear what "dif" means.

I'm going with plain renames: baselineCodeDictionary for the map and scheduleActivityCount for the count. I'm not restructuring anything. The comment points out that the deferred query runs twice, once for the count and once for the loop. Materializing it once would be tidier, but that is a separate change. Mixing it into a rename would make review harder. The zero-count guard stays as it is, and so does the ratio: for example, 2 of 40 missing gives 0.05.

The same cleanup applies to the sibling metrics. setB becomes nonWbsActivities or openActivities, depending on the filter. The baseline id array becomes nonWbsActivityIds, meps becomes openActivityCount, fossilFuelDependents becomes loeActivityIds, and allActivivityIds becomes openActivities. Other metrics probably need the same treatment, so I'll look at those too. Because only names change, the existing tests for these metrics should pass unchanged. It is still worth having a test that pins down the percentage and the returned ids for a schedule with unmapped codes, matched activities missing dates, and an empty schedule. If any of those changed, the rename would have altered behaviour.